In the update-notification check, deciding whether the user clicked Yes goes through an integer copy of DialogResult.Yes and casts the dialog result to int. This is roundabout and harder to read. The check should compare the enum result directly, with behaviour unchanged.

Today the update notification sets up a local int, iAnswer, holding (int)DialogResult.Yes. It shows a Yes/No message box owned by a top-most dummy form, then casts the returned DialogResult to int and compares it with iAnswer before going on to validate and open the download URL. The cast round trip adds nothing. DialogResult is an enum, so comparing result == DialogResult.Yes directly is clearer and type-checked, and the extra local goes away.

Within this block iAnswer is used only in that one comparison, so dropping it needs no other edits here, and the rest of the file is unaffected. Behaviour stays the same. Yes still leads to the URL check with Uri.TryCreate, and No or closing the dialog still skips it. A test that stubs or drives the message box should confirm that Yes proceeds to the link handling and No does not.